The customer dialogue test that hands over a wrong scroll three times is too easy. The scroll is spawned right on the counter, so it never goes through the real path a player uses: picking the scroll up elsewhere, carrying it onto the counter and letting go. The test should exercise that path. It should also confirm that a scroll being held is not thrown back, and that the counter rejects it only once it is released. The counter should sit in a realistic spot, below the right side of the dialogue panel.

Right now the test fixture has a single helper, DropOnCounter. It creates a WorldScroll2D at the counter's position, initialises it, steps one frame and returns it. The rejection test then checks that the scroll got a non-zero linearVelocity. That only proves the counter pushes away an object that shows up inside its trigger. It says nothing about press, drag and release. So a rejection that fires while the player is still holding the scroll would go unnoticed, and so would one that never fires after release. The counter GameObject also stays at the origin, which is not where it sits in the real layout.

I'll keep DropOnCounter for any callers that still want the instant case and add a dragging helper. It places the scroll six units left of the counter and presses the mouse at the scroll's screen point via Camera.main.WorldToScreenPoint. It then moves the mouse over the counter, waits two frames and asserts that the velocity is still zero while the scroll is held. Finally it releases and steps a frame. I'll put the counter at (3, -3) so it lies under the dialogue panel's right side and the drag happens in screen space that is plausible. The three-attempt loop will use the dragging helper.

Some risks need a look. The start point six units to the left has to be on screen and outside the trigger. The pointer raycast has to hit the scroll's BoxCollider2D and not the panel. The test should pin down two things: no velocity while the scroll is held, and a non-zero velocity after release, for each of the repeated attempts.